Several test classes each keep their own copy of the binary round-trip helper, and most of these copies only check that the whole stream was consumed. That check does not catch a formatter that reads too few or too many bytes when more data follows. The tests should share one round trip that puts a following field after the value and confirms it is still intact after reading.

In this test class, RoundTrip gets the formatter from Formatters, serializes the value into a MemoryStream, rewinds it, deserializes, and asserts that stream.Position equals stream.Length. Copies of the same helper sit in other test classes. FoundationTests has a variant that takes a Formatter explicitly. SourcesTests already does it better: it writes a NextField int after the value and asserts that the reader returns it. The end-of-stream check is weaker because the value is the last thing in the stream, so it never sits next to other data the way a serialized field normally does.

I'll pull the SourcesTests approach into one internal static class in the tests namespace. It will have both overloads, one with an implicit formatter and one with an explicit one. Each test class removes its local copy and brings the class in with using static, so the existing RoundTrip call sites don't change. SourcesTests also drops its own NextField constant. Other test files probably still need a look for leftover copies.